When reloading the level 3 (TL3) tarification for an échéancier financier request, the error from the loader is only logged as a warning. Processing then carries on with no engine tarification. The null result is assigned to the metadata handler, and the later pricing calls and trace output run against it. That can cause further failures or wrong figures that hide the real error. Wanted: a failed load should stop the level 3 tarification step cleanly after the warning, and trace logging should never throw when no engine tarification is present.

Today the call to `new TL3Loader().LoadTarificationEchFinancier(...)` sits in a try/catch whose catch only calls `_logger.Warn`. On failure `tl3Tarification` keeps whatever it held before the call, probably null. It is still assigned to `metaDonneesManipulateur.MoteurFinancierTarification`. The code that follows reads `tl3Tarification?.Demande?.MtPremierLoyer`, which falls back to 0 as the first rent, and builds the creation closure. So a loader exception quietly becomes a tarification priced on a zero first rent, or it fails later at some point that hides the real cause.

I will return from the method right after the warning. The catch already handles the error, and the rest of the method has no use for a missing engine. Returning stops anything further from being set or computed for this request. Rethrowing would change the contract for callers that currently rely on the failure being swallowed, so I keep the swallow-and-log behaviour and just stop early. The comments above the try and above the first-rent read need updating: after this change the null there can only mean the request itself is absent, not a failed load.

Separately, the later trace call uses `MoteurFinancierTarification.ToDetailsString()` without a null check. The lambda only runs when trace is enabled, but it can still throw if the engine is null on that path. I will guard it and log "<null>" instead.

Tests should pin down three things. A throwing loader leads to an early return with the warning logged, and `MoteurFinancierTarification` is never assigned. A successful load behaves as before. Trace logging with a null engine does not throw.